The Jabber service discovery dialog has no automated coverage. Nothing checks that opening it for a connected account actually shows that account's server in its service tree, so a regression there could ship unnoticed. A test should confirm this end to end.

The dialog tests in this file already start JabberServer, run inside a fresh profile via ProfileDomain.Run, and drive a ChatProgram logged in as "alice". The last one checks the ShowImportWizardWhenConnected setting on the account's JabberConfiguration. The service discovery form is not exercised at all. I want a test that opens FormIMServiceDiscovery for program.Account and asserts that the root node of its treeViewServices tree names the server domain.

The form has to be created and shown on the UI thread, so I marshal through the open formMain with Invoke, and I read the tree through form.Invoke as well. Discovery is asynchronous, so the tree is probably empty at first. Rather than sleeping, I poll with JabberServer.WaitFor until a root node exists, and fail with a clear "no service was shown" message if it never appears. I check with Contains, not equality, against JabberServer.Domain, because the node text may add more than the bare domain. At the end I close the form on the UI thread before disposing the program.